The client's configuration class is only a skeleton. Every member throws NotImplementedException, so the client cannot start, bind a caller-ID device, open the checkout window, or print receipts. It should read its settings from wmclient.xml next to the executable. The WMCLIENT_CONFIG environment variable should be able to point it at another file, so automated tests can run with their own configuration against a live server. A missing or broken calling device must not stop startup. Settings should be saved and devices released on shutdown.

Right now ClientConfig derives from ConfigFile and exposes init, Dispose, CallDev, POS, getPrtType, getTextPrt and getGraphPrt. Each of them throws. The new order tests write a temporary wmclient.xml containing server, init, device and printer elements, then set WMCLIENT_CONFIG to that file and call ClientConfig.DEFAULT.init(). That makes the environment-variable override a requirement and not just a convenience. Without it, init falls back to the file beside the entry assembly, found through getEntryPath and Path.Combine. After setting FileName, it calls Load.

For the device I read device.name and device.location. Only when a name is configured do I set CallDevMng.DEFAULT.CurrCallingLoc and mark the device as Bound. That whole block goes inside a catch-all, because a port that won't open shouldn't stop the client; the user can rebind later from the calling-device screen. The CallDev getter looks the device up by configured name. If nothing matches, it falls back to the first device in the manager, and it returns null when there are no devices, which is why init checks for null. One odd effect of the fallback: a name pointing at an unplugged device silently binds the first one. I'll accept that, since it matches how a single-device setup is expected to behave. Dispose saves the configuration and unbinds every device in BoundDevs, not just the configured one, so nothing is left holding a port.

POS is created lazily and cached. It is recreated when the previous FormPos has been disposed, because a closed form can't be shown again. getPrtType returns the raw printer.type string, which should be "char", "graph" or empty; callers decide which path to use. The text printer is a StreamWriter over a PortStream opened on printer.port, using UTF-8 with no BOM, so no stray bytes reach the printer. The graphic printer is a GraphPrint whose PrinterSettings.PrinterName comes from printer.name.

The skeleton's unused imports go away: System.Data, System.Windows.Forms and Taldaria.Client. System.Text comes in for the encoding. Tests should confirm that init honours WMCLIENT_CONFIG. They should also confirm that an empty device name skips binding without throwing, that POS returns the same instance until it is disposed, and that the char-printer path writes through printer.port. The in-store order tests probably exercise that last path through TextPrint.